The main screen has AI usage indicators, but nothing proves that a usage summary pushed to the shown screen actually reaches them. When the flow controller hands the receiver's summary to the active screen, the indicator slots on Main should show it: "--" while offline, and the first two indicators' labels and values once live data arrives. I want the screen to accept a summary and forward it to its indicator layer, and I want a navigator-level test that covers this. Separately, the test support class that used to serialize Godot tests is being reshaped into a plain content-mounting helper, and this test class needs to follow it.

MainScreenBase can already forward story availability to its surface shell. It has no matching path for an AI usage summary, so MainFlowController has no way to push one to whichever screen is active. MainScreen now holds an AiUsageIndicators layer. I'll add ApplyAiUsageSummary on the base and have it find every AiUsageIndicatorLayer under the screen, not just a fixed path. That way any screen that carries indicators gets the summary, and screens without them ignore it. Looking the node up in MainScreen keeps that layer mandatory on Main.

In this test class I'll add a navigator-level test. It shows Main, takes the AiUsageIndicators layer from the active screen, and applies AiUsageReceiverSummary.Offline. It then checks that Slot1Value reads "--". Next it applies a three-indicator summary (LEFT 72%, TODAY 1.2M, DATA LIVE) and asserts that the Slot1 and Slot2 labels and values read LEFT/TODAY and 72%/1.2M. The test deliberately checks only the first two slots. How the third indicator is shown probably depends on the layer's own layout, and the layer's own tests should cover that. What this test pins down is the forwarding path: navigator, then screen, then layer. It should not re-test formatting.

The support type GodotTree is becoming an internal static TestContent with MountBuiltIn and MountNothing, and its collection definition goes away. So I'll drop the [Collection(GodotTree.Collection)] attribute here and switch the constructor and the opening-video test to TestContent.MountBuiltIn and TestContent.MountNothing. The same rename touches ReceiverShellTests and RuntimeContentControllerTests. Without the collection, tests that mount into AssetRegistry lose the serialization it used to give them. Whether they can now run in parallel safely still needs a look at how the test project is configured.